On iOS, the screen where a driver looks up manifests by driver or route does not work. Its choice box has no rows, so there is nothing to pick, and neither Enter nor Cancel leads anywhere useful. The box should offer Driver ID, Driver code and Route name, with Driver ID chosen at the start. Enter should ask the server for the manifests matching the chosen kind and the typed value. Cancel should return to the menu. The navigation bar should be set up like on the other screens. Without this, drivers cannot reach their manifests from this screen.

Today `initUI` only hooks `cbDriverRoute_ItemSelected` to the box's `ItemSelected` event and `EnterButton_TouchUpInside` to the button. Nothing fills the box, so it has no rows and no selection. The file imports `com.almevan.mobile.ios.data`, but the shared `ApplicationData`, which holds the `MANIFESTS_FOR_*` values the server request needs, is in `com.almevan.mobile.data`, so I switch the import. The screen also does not override `setStateOutput`, and Cancel passes `EcMessage.Cancel` to it. As I understand the base behaviour, it keeps the output for the state machine, which would read a kept value as the menu's redirect. So the screen's result never becomes a manifest request.

I add rows to the box in the same order as `ApplicationData.MANIFESTS_FOR_*`. That way the selected index is itself the kind code the server expects, and I need no separate mapping table. I select `MANIFESTS_FOR_DRIVER_ID` first and attach the handler through the box's `itemSelectedDelegate`. I call `initUI(_navBar)`, as the close-manifest screen now does. I then override `setStateOutput` so the output is never stored. A cancel status calls `transitionState` to `MENU_STATE`. Any other output calls `startHttp` with `MODE_GET_MANIFESTS` and the HTTP state's UI, passing the selected index and the text field's value.

The override casts the output to `EcMessage`. I need to check that the Enter handler really passes an `EcMessage`, or the cast will throw. An empty text field still sends a request; whether that should be blocked here is open. A test should check three things: the box starts on Driver ID, Cancel goes to the menu with no request, and Enter sends the kind index and the typed text.